Paging through ExportAsync with the last row's added_at as the cursor loses rows when a single UpsertAsync batch is bigger than the page size. The whole batch shares one timestamp, so the next page starts after it. Every exported signature must be reachable page by page.

Today UpsertAsync takes DateTime.UtcNow once, formats it with "o", and writes that same string as $at for every row in the batch. ExportAsync compares added_at as text and takes rows after the cursor, so it can return only part of a batch. Once that happens, the next call with that shared timestamp as the cursor skips whatever is left of the batch. I considered a composite cursor, with added_at plus a tiebreak column, but that changes ExportAsync's signature and every caller of it. It is simpler to give each row its own value. I'll keep the start time as a DateTime, format it per row, and add one tick after each row. The "o" format has fixed width down to ticks, so text order stays chronological. I'll update the comment to match.

A duplicate inside one batch is written more than once, and the later write probably takes the later tick. That looks harmless. In the test, I'll upsert two signatures, page with a size of 1 from the previous cursor, then page again from that page's AddedAt. The second signature, d.example, must come back, which pins down that one batch can be exported across pages.